The touchpad rotation code in the tray app reads two Synaptics device properties, SP_ButtonsRight and SP_TapEnable, into locals named `a` and `b`. It then flips bits 0x40 and 0x80 on each depending on the screen angle. With names like that, it is hard to tell which property a given bit change goes to, and a wrong pairing would be easy to miss in review. Please give these locals clear names that say what they hold, with no change in behaviour. This matches the same naming cleanup being done across the other plugins.

Right now the block selects the device with `device.Select(nIndex)`. It reads SP_ButtonsRight into `a` and SP_TapEnable into `b`, then switches on Angle. For 0, 90, 180 and 270 it sets or clears bit 0x40 and bit 0x80 on each value, and it writes both back with SetLongProperty. After that it writes Angle into SP_EdgeMotionEnable. The cases are not symmetric. At 90, bit 0x40 is cleared on the ButtonsRight value but set on the TapEnable value. At 270 it is the other way around. A single-letter name turns that asymmetry into a guessing game. Each time someone reads it, they have to scroll back to the reads to recall which letter is which property.

I'll rename the locals to `buttonsRight` and `tapEnable` after the properties they mirror. The other option would be to keep the short names and add comments, or to pull the bit masks out into named constants. I'm not sure what 0x40 and 0x80 mean inside these properties, so naming them now would be a guess. A plain rename makes every statement readable on its own terms. It also matches the renames being done in the SOCKS proxy helper, the fan-speed port poll and the JoyWarrior byte reader.

This must stay a pure rename. Every read, every `&= ~` and `|=`, every case, and both SetLongProperty calls keep the same property and the same mask. The SP_EdgeMotionEnable write is not touched. An Angle outside the four cases still falls through without changing either value, as it does today. A Default case is deliberately out of scope. A good test fakes the device and, for each angle, checks the exact values written to SP_ButtonsRight and SP_TapEnable against the values the current code writes. That pins down that the two locals were not swapped anywhere.